Our Word interop wrapper ignores a handler's attempt to cancel the right-click menu. When the handler forwarded through WindowBeforeRightClick sets Cancel, the change never reaches Word, so the context menu cannot be suppressed. Cancel needs to flow back to Word.

Right now WindowBeforeRightClick takes Cancel as a plain bool. It builds a two-element args array, puts the unwrapped Sel.value in slot 0 and Cancel in slot 1, and calls InvokeMember on the wrapped object. Reflection does write a by-ref result back into the args array, but we never read it. Cancel is also a by-value parameter, so even if we read it nothing would reach the caller. The doc comment even says the callee's change is lost.

The fix has two parts. Cancel becomes ref bool, marked [In, Out]. After InvokeMember returns, Cancel gets assigned from (bool)args[1]. That assignment only runs on a normal return. If the call throws, the TargetInvocationException path skips it and Cancel keeps its incoming value. The same wrapper exists in another file and needs the identical change. Callers passing Cancel positionally also have to switch to ref. A test should check that a callee which sets Cancel true makes the caller see true, and one that leaves it alone keeps the original value.